In the SZJA data sheet form (opened via "SZJA adatlapok", then Módosítás, with employer tax assessment), the stored computed eligibility flag only ever gets set to "not eligible". Suppose a user enters an amount that pushes 653-B out of range, say 39 000 Ft in row 55, which gives 653-B = −6 000. If they then correct it back, to 45 000 Ft (653-B = 0), the flag stays "not eligible". On Rendben the user is then wrongly asked about the tax declaration. Correcting the amounts should restore the eligibility the sheet had when it was loaded.

In the sum calculation, the code looks up the 655-B-SZAMOLT entry. When 653-B is above 1000 or below −1000, or 654-B is non-zero, it writes NemJogosult_1 into that entry. There is no other branch, so nothing ever resets the value. The existing comment says so directly. One out-of-range edit during a session sticks even after the user undoes it, and the later save logic then sees a "not eligible" person.

I can't simply recompute eligibility here, because the stored value also weighs conditions this form does not check. Clearing it to null or a default would lose that information. Instead I'll capture the stored 655-B-SZAMOLT value at load time into a field. I'll do this after the stored values are copied in and before the first CellaSummakSzamitasa call from "2-B". When 653-B and 654-B are back in range, the calculation puts that loaded value back. The load-time capture must come before the first sum pass. Otherwise a sheet that loads out of range would capture the overwritten flag, and so would the fallback. The comment above the condition needs rewriting to describe the new behaviour.

The test opens Q29002 in modify mode and records the stored value, which is 2. It selects employer assessment, writes 39000 into 55-D, moves the selection to 2-B and checks it stays there, then writes 45000. It answers "Nem" to any prompt and presses Rendben. It then asserts that no question was asked, that the selection was on 2-B, and that the stored value both before and after is 2.